Reading the week's Winner Line programme does not fetch each day's line file. The programme screen only reads whatever line files already sit in c:\turbo007, so it shows stale games and prices, or nothing. Clicking a game in the grid also finds no day for it. Each day named in the programme list should be downloaded fresh from the same place as the list and read in, with the day filled in on every game.

RefreshFiles is private and takes no arguments. It resets ExistFile and the restriction tables, reads c:\turbo007\RPMProgrammList_1.json and, for each day the list names, sets DayOfWeekNum and the day's file names. Probably both FileToDownLaod and LineFileByDay are set before the call, as the comment there says. It then calls ReadLineFileByDay inside a Try whose Catch is empty. Nothing downloads the line file, so ReadLineFileByDay reads an old local copy or fails silently. When the per-game fields are filled, only field 14 gets the day number. Field 15, the day column that a grid click takes the day from, stays empty.

I want Form1.Read7wPrograms to drive this. It downloads the list, then calls RefreshFiles, so RefreshFiles has to become Friend. The list URL may come from a registry setting, so I don't hardcode the line-file folder in Form55. The caller passes the list's folder, and each day's file is downloaded from there. I put the download just before ReadLineFileByDay, inside the existing Try. A day whose download fails then skips its read and is left empty, while the other days still load. A failure on the list itself still throws to the caller, which empties the tables. Overwrite is on, so every refresh replaces the local copy.

For field 15 I write the same text as field 14, the day number without the leading space that Str adds. A test should serve a list and line files from a local server and check several things. Each loaded day's games should have field 15 equal to field 14. The 1, X and 2 prices should reach Lines2. A missing day file should leave only that day empty.